When a trajectory CSV gives joint speeds in turns per minute (for example a "Speed-Command.1(turn_mn)" column), the speeds that reach the robot's trajectory player after reading and assigning through the trajectory reader popup are wrong. One turn per minute is 6 degrees per second, so 15 turn/min must arrive as 90 deg/s. Imported trajectories should play at the speeds the file states.

The reader's settings expose AngularVelocityScale. It returns 1 for DEGREE_SECOND and 1/60 otherwise, as if only the time base changed. That ignores the angle: one turn is 360 degrees, and 360 over 60 gives 6. So the non-degree branch should return 6. The neighbouring scales use Mathf.Rad2Deg for radian units. I read the other velocity unit as turns per minute, not radians, so a factor of 6 is right. The header parsing has a related looseness. The English check is "Command.1(", but the French one is only "Commande.1", which also matches "Commande.10" and later columns. Those would be taken as the first cell of the block and overwrite its start and units, so I'll add the parenthesis to the French prefix too.

I want a test that runs the whole user path, not the scale in isolation. It starts in preparation mode, builds a robot on the hinged arm and adds a PD controller. It then opens the trajectory reader, writes a two-row CSV with a turn_mn speed column, reads it and assigns it. Finally it checks that the XdeRobotArticularTrajectoryPlayer's second keypoint velocity is 90 within a small tolerance. That pins the factor and the unit parsing of the header together.